Deck B does not behave like deck A. When a song is loaded on deck B, its tempo setting has no audible effect on either the main output or the headphone output. The deck B equalizer does nothing, and deck B's level meters and beat detection get no data. Features that depend on deck B's beats, such as starting deck A on deck B's beat, cannot work properly. Loading a song on deck B should produce the same behaviour as deck A: tempo, equalizer, meters and beat events should all work on both its main and headphone outputs.

Today deck B's load decodes the file into _sampleSourceB and _sampleSourceLoopB at 16 bits. It points _sampleSourseBCue at the same object as _sampleSourceB. It then initializes _soundOutB with a plain wave source built from _sampleSourceLoopB. Only after that does it construct _pitchShifterB as a DspLib.PitchShifter from the output's sample rate. That shifter is never placed between the decoder and the output, so setting _pitchShifterB.Tempo = TempoB right afterwards changes nothing the listener hears. The headphone branch has the same flaw with _soundOutBH and _pitchShifterBH. The main chain has no equalizer stage and no SingleBlockNotificationStream, so deck B never raises the per-block reads that drive meters and beat detection.

Deck A already builds the chain I want in InitializeDeckA. It calls GetEqualiserA, wraps the equalizer with AppendSource into a SoundTouchSampleSource that is captured as _pitchShifterA, feeds that into a notification stream with OnSingleBlockRead, and initializes the output from it. I will mirror it for deck B. I call GetEqualiserB(SongB), append the SoundTouch source so AppendSource assigns _pitchShifterB, wrap the result in notificationStream2 with OnSingleBlockRead2 attached, and initialize _soundOutB from that. For the headphone output, I build its own decoder at 48030 Hz, append SoundTouch into _pitchShifterBH, and initialize _soundOutBH directly. Reusing deck A's pattern avoids a second DSP design. It also makes the shifter part of the chain by construction instead of something created afterwards. AppendSource and ChangeSampleRate are extension methods, so the CSCore namespace must be imported.

There are edge cases. _sampleSourceB, _sampleSourceLoopB and _sampleSourseBCue are no longer assigned in this load path. Any code that still reads them for seeking, looping or cueing needs a look, since it could now see stale or Nothing values. The tempo assignment after the Task.Run still runs and now depends on _pitchShifterB having been set by AppendSource. StartDeckAAutoBeat waits on beatIndexB, which OnSingleBlockRead2 probably advances, so this change is probably what lets that wait end on a real beat instead of timing out. I also need to check that re-loading deck B does not leave an old handler on a previous notificationStream2.

A test should load a song on deck B and check several things: that changing TempoB changes playback speed on both the main and headphone outputs, that the equalizer bands affect output, and that OnSingleBlockRead2 fires during playback.